The project-control extension code no longer compiles against the current shared library and client logic. The table settings types now sit inside `ProjectControlTableSettingsV3`, so the old namespace import does not resolve. The renumbering kit value type uses different names for its enum member and constructor parameter. The kit logic async methods, including the brand kit loader, now take a cancellation argument. This file and its siblings need to build again with unchanged behaviour, so that kit renumbering and the main kit list Excel export keep working.

Right now this file imports `Extensions.LocalSettingsModels.ProjectControlTableSettingsV3` as a namespace. It builds `RenumberingKitValue` with `EType.KIT` and a named argument `idKit`, and it calls `Model.kit_logic.GetAllBrandKitsAsync()` with no arguments. The shared types have moved on. The settings model is now a containing class, so I need a `using static` to reach its nested types. The enum member is now `Kit`, and the constructor parameter is `id_kit`. The kit logic methods now take a cancellation token, and the sibling files already pass `default` for it in `EditKitNameAsync`, `EditPlannedTermAsync` and `SaveTemplateAsync`. I'll do the same here rather than add token plumbing through `CreateMainKitListExcel`. Nothing there supports cancellation yet, so `default` keeps the current behaviour.

The imports for `Extensions.CommonTypes.Events` and `Extensions.CommonTypes.LocalUser` probably no longer provide anything this file uses, so I'll drop them to keep things clean. I'll check that nothing in the file still depends on them. Both renumbering paths need the new enum name. One is the loop over `moved_kits_to_log`, which uses named arguments. The other is the LINQ projection that collects child kits whose `IdParent` matches a moved kit, which uses positional arguments. The positional call only needs the enum renamed, but the named call also needs `id_kit`. The `(ushort)kit.KitIndex` cast stays as it is.

The null check after `GetAllBrandKitsAsync` still stops the export before the folder dialog opens, and the handler call keeps its three nulls. Other files in this module get the same kind of updates. To test, I'd check that the module builds. I'd also check that moving a kit logs `RenumberingKitValue` entries of type `Kit` with the right id and index, including the child kits. Finally, the Excel export should return early when loading the brand kits yields null.